When candidates are imported into a subject from an Excel file, any room or slot column in the sheet is ignored, so every imported candidate ends up unplaced. Operators then have to move each candidate by hand. The import should let a sheet column be mapped onto the exam's rooms (and slots), so that each candidate lands in the matching room or slot as part of the import.

Today BuildImportDialog hands ImportStudentsToSubjectAsync a tuple for each row, and the two room and slot positions are hard-coded to null. The dialog is also built with only the path, title and callback, so it has no list of rooms or slots to map a column onto. I plan to pass the server's Rooms() and Slots() in as AssignTarget lists, so the dialog can resolve a column's values to ids. Then, after the import, I look up the subject's candidates by code, ignoring case, and call the existing MoveAsync for any row that has a RoomId or SlotId. Where a row gives only one of the two, the candidate's current value fills the other. I reuse MoveAsync instead of pushing the ids through the import tuple, because placement then goes through the same path as a manual move. Duplicate codes in the snapshot resolve to the first match.

The test should write a real xlsx whose room cell differs from the room name only in case ("lab b" against "Lab B"). It also needs a second room, so the match is not trivially the only one. It maps the RoomAssign column, saves, reloads, and asserts that the candidate's RoomId equals the returned room id.